The first parameter of GetTotalCreditCardPayOff is named hasTimeLime throughout the credit-card payoff path. That looks like a typo. It also doesn't match the stored procedure's @hasDateLimit parameter. The name should say plainly that it switches the date-range limit on or off, so callers and readers aren't misled.

Right now the SQL Server data method builds a SqlCommand for GET_TOTAL_CARD_CREDIT_PayOff. It binds the hasTimeLime argument to @hasDateLimit and passes fromDate and toDate as well. The behaviour is fine. Only the name is wrong: "TimeLime" is unclear, and it hides the fact that the flag only decides whether the dates limit the total. I'll rename it to hasDateLimit, which matches the procedure's own parameter name. That is better than inventing a third name. No renamed method, no overload.

Because this is a parameter rename, it has to happen at every layer so the signatures and docs stay in step. That means ICreditCardTransactionRepository, the business service interface, the service implementation, the repository that calls context.GetTotalCreditCardPayOff, and the static console helper with its Persian param doc. Since C# callers may use named arguments, I still need to grep for any call written as hasTimeLime: so it doesn't break. A test only needs to confirm that the flag still reaches @hasDateLimit unchanged alongside both dates.